The RVS1 upgrade can hang or crash instead of finishing. If a unit times out during finalization, the timeout is not caught, and the form and serial port may stay open. If one packet keeps failing its check, it is resent forever. I want a finalization timeout reported for that unit only, with the other units still finished. A packet that never arrives should give up after a few resends, and that unit should be reported as failed.

Right now the finalize loop catches only System.IO.IOException around command.SendRecv. A TimeoutException escapes, and because RunUpgradeCommands is followed directly by Close() and serialPort.Close(), those calls are skipped and the port stays open. I'll catch both exception types with a filter and then continue. Falling through would read the response, and the command may still hold the previous unit's reply, so a timed-out unit could be reported as upgraded. I'll also put the two close calls in a finally so any remaining exception still frees the port. A test should show one unit that finalizes and one that stops answering at "Finalizing": the first reports success and the second reports the timeout message.

In the CRC scan, a mismatched packet is resent and p-- rechecks it, with no limit. I'll keep a resends counter that is reset whenever a packet checks clean. I'll break out of the scan when the image CRC matches or the counter reaches 5. I won't add a separate failure path. The unit is left with a bad image and should fail at finalization, so the existing "Upgrade Failed" message covers it. The test uses a unit that keeps losing packet 1. It should see exactly 5 "1 UD 0001" resends and "Upgrade Failed for RTU at address 1". A unit that loses the packet once should still upgrade.